The TestResult enum is being renamed to one consistent spelling, for example N_A becoming NA, Pass becoming PASS, Inconclusive becoming INCONCLUSIVE and ABORTED becoming Aborted. This MPP pre-power-transfer test file still uses N_A, so it no longer builds. It needs to compile against the new names and behave exactly as before.

This file checks TestResult.N_A in two places. test5's result equal to N_A decides whether to look up the most recent MPP_MODULATION_SET_K_OFFSET assertion message before each PLA packet. test6's result not equal to N_A decides whether test6 is added with UseTestResultVal. Other files in the same rename move their N_A references to NA. In this file only N_A appears, so both references switch to TestResult.NA.

I could keep N_A as an alias member in the enum. That would leave two spellings in use, which is what the rename is meant to end, so I update the call sites instead. The logic must not change. NA has to represent the same "not applicable or not yet set" state that N_A did. Otherwise the K-offset lookup or the skipping of test6 would quietly behave differently. A test should cover both paths: test5 still at NA runs the offset search, and test6 left at NA is not added. The other remaining uses of the old names across the project still need a check.